In the risk management log view, the grid's Action and Item Type cells show display names taken from the 002 enums of the row items. The Action filter lists 001's texts. The grid should show the same 001 texts, so that what the filter offers matches what the rows read.

Right now dataGridView_CellFormatting turns any Enum cell value into its DisplayName(). The rows are 002's log items, so the action and item type columns render 002's own enum display names. The Action filter is built from 001's RiskManagementLogActionType and RiskManagementLogItemType. As a result the grid and the filter can word the same value differently. The numbers line up between the two enum sets, so I can convert by value. In the formatting handler, when the column is actionColumn or itemTypeColumn, I cast the value to int and then to the matching 001 enum before calling DisplayName(). Every other enum column keeps the current behaviour. I'm choosing this over rebinding the data source or remapping the items because the formatting step is the only place where the text diverges, and the filter already depends on the numbers matching.

The edge case is a 002 number with no 001 member. The cast will not fail, but DisplayName() on an undefined value needs a look. Header rows are already skipped by the RowIndex >= 0 check. The test should read FormattedValue from both columns and pin texts such as "Orders Control: Blocked" and "BBooks Control: Sent To LP".